In the KKT journal cloud queue, the Baserow table number is held in a variable just called `id`, both in the public append path and in the private flush routine. Next to row data and queue lines, a bare `id` reads like a row identifier, which makes the row-posting URL easy to misread or break later. Please make the name say plainly that it is the table number, with no change in behaviour.

Today `AppendJournalAsync` maps the table name to a number: "KKT_Errors" gets `_errorsTable`, and any other name gets 0. It returns early when that number is not positive or when `_configError` is set. Under `_queueSync` it enqueues the fields, then passes the number to `FlushQueueCoreAsync`. The flush routine takes it as a parameter named `id` and puts it only into the URL `api/database/rows/table/{id}/?user_field_names=true`. The trouble is the name. These methods deal with rows, queue lines and rejected entries that go to .bad.jsonl, so `id` could easily be taken for a row id, and someone might one day put a row key into that URL slot.

I am renaming the local in `AppendJournalAsync` and the parameter of `FlushQueueCoreAsync` to `tableId`. I also update every use: the guard `tableId <= 0`, the call site, and the interpolated request path. Renaming both together keeps the meaning clear from where the value is picked to where it is used. I am keeping the int parameter and the table lookup as they are, because changing how the number is passed would go beyond a naming fix.

The method is private, so other callers of `FlushQueueCoreAsync` in the class probably pass the value by position. A parameter rename does not affect them, but I should grep for any named-argument calls using `id:`. Behaviour stays the same: same guard, same locking, same URL text. Existing tests that check the posted path for KKT_Errors and the early return for other table names should pass unchanged.